Each test class builds its own fake HTTP request for controllers and site handlers, and they disagree. This file's controller helper points every request at the dealer page's address, whatever controller it serves, starts a fresh session each time, and never sets the current context. Its handler helper seeds a made-up session by hand. Other test classes carry near-copies with their own quirks. I want all tests to reach controllers and handlers the same way the host does: the real path, posted form fields, and one session that lasts across a test's requests. Then a test can show a multi-request flow honestly, and fixes to request setup happen in one place.

In this file I have two private helpers. The generic `Request<T>` builds an `HttpContext` from an `HttpRequest` whose URL is always "http://127.0.0.1/dealer/1", even when it serves `commitController`. It attaches a brand-new `SessionStateItemCollection` each time, sets an anonymous `GenericPrincipal`, and gives the controller a `UrlHelper` over an empty `RouteCollection`. It never sets `HttpContext.Current`. `Handler` takes a different route: a `SimpleWorkerRequest` on "Server/Siteserver/x.ashx", a session it fills itself with `CreatePass` = "AB12CD34", then `HttpContext.Current` set around `ProcessRequest` and cleared afterwards. The catalogue and used-car test classes have their own variants. One keeps a per-test session and registers the real routes. Another posts form fields by flipping `IsReadOnly` on the form collection.

The duplication is the real problem. Not all the helpers agree on the path, the session lifetime, the routes or the current context. So a test passes or fails partly because of which copy it happens to use. The shared `StandInDatabase` base now gains a per-test `Session` and a `Request(path, query, form, output)`. That method builds a `SimpleWorkerRequest` for the trimmed path, posts the form fields, attaches that same session, sets the user and makes the context current. The controller-facing `Get` and the handler-facing `Send` rest on it, and this file should use them instead of keeping its own helpers.

I could leave `Request<T>` here and only fix its URL, but that keeps three diverging copies alive. Going through the base is better. The dealer tests then ask for "/dealer/1", and `Commit` asks for "/commit", so each request names the page it actually is. Because `Get` is an instance member of the base, `Commit` can no longer be static. I still need to check how `Get` treats its third argument. Before, the commit form went in as the query string. The used-car tests pass "ID=1" in that position as a query, so the commit action should probably see its fields the same way as before, but I want to confirm it.

For the handlers, I no longer need a hand-built session. The test writes `Session["CreatePass"] = "AB12CD34"` itself, the way the dealer's page would have left it, and then sends to `Order_server`. That makes the state explicit in the test body rather than hidden in a helper.

The session is now shared for the whole test, which matters for the second call. It sends `CreatePass=other` against a session still holding "AB12CD34", so it must still answer "验证失效". `Car_Brand` and `Sev_2car` now run with that session too, which should be harmless since they don't read `CreatePass`. `Handler` used to null `HttpContext.Current` afterwards; the base leaves it set. The next request overwrites it anyway, but I should check whether anything in teardown relies on it being cleared. `SimpleWorkerRequest` also needs the app path and virtual path set on the AppDomain. The used-car constructor used to do that, so the base probably has to do it now, and I need to confirm it before these tests run against it.

The existing tests are the spec and should pass unchanged in meaning. The dealer pages should still show "Li Na", "A4L 30k off", "28.8" and "Yes, in stock" from the database. The order handler should accept the matching pass and refuse the other one. Exactly one order should be stored, with Tel "13700000015". The brand handler should list "A4L 40 TFSI", and the 2car script should start with "loadScriptAllSuccess(".